When MDF-e configuration records are loaded, the receipt and regress service addresses and their layout versions are not filled in on the object, even though they are stored with the other MDF-e endpoints. Code that needs to query receipts or submit regress/return operations ends up with empty values. Loading a record should populate these values too.

The row-mapping method fills `mdfe` from a data row. It reads `id` and `NAME`, the event, consultation, status and QR code endpoints (`MDFEEVENT`, `MDFECONSULTATION`, `MDFESTATUS`, `MDFEQRCODE`), and the matching layout versions (`CABVERSIONEVENT`, `CABVERSIONCONSULTATION`, and so on). It never reads the receipt or regress columns, so `MdfeReceipt`, `MdfeRegress`, `CabReceipt` and `CabRegress` keep their defaults after a load. I am assuming those properties already exist on the model and that the query selects `MDFERECEIPT`, `MDFEREGRESS`, `CABVERSIONRECEIPT` and `CABVERSIONREGRESS`. Both assumptions still need checking. If a column is missing from the result set, the row indexer will probably throw.

I read the four new fields with `Convert.ToString`, the same way as the event fields next to them. That turns a DBNull into an empty string instead of failing the way a direct `(string)` cast would, and it fits columns that older records may leave unset. A test should load one row with all four values set and check they come back unchanged. It should also load a row where they are NULL and check the load still succeeds with empty strings.